The test suite has two copies of the same polling logic. One is a private wait-until-true helper in one test class. The other is a wait-for-a-UI-element helper in the main form tests, and another test class reaches into MainFormTests to borrow it. Both wait helpers should live in one shared place next to the other UI test helpers, so every test class can use them without depending on a sibling test class.

Right now MainFormTests.WaitFor polls TestProgram.Ui(find) every 100 ms for up to 20 seconds, then asserts that the result is not null. The device tests carry a private WaitUntil that polls a boolean condition every 50 ms, with a default of 60 seconds, and asserts that it is true. The dialog tests call MainFormTests.WaitFor directly, which couples one test class to another. WaitFor is really a special case of WaitUntil, so I'll move WaitUntil into TestProgram, which already holds Ui and Find. I'll also rebuild WaitFor on top of it: the condition runs the finder on the UI thread, keeps the result in a captured local, and gives up after 20 seconds.

There is one subtlety. WaitUntil evaluates the condition one more time inside its final Assert.True, so WaitFor's finder runs again at the end. That is harmless here, because the finders only look things up. It does mean the returned value comes from that last lookup. The poll interval for WaitFor changes from 100 ms to 50 ms, which doesn't matter. TestProgram needs a using for Xunit. In MainFormTests, the System.Threading using goes away, and every caller in the three test classes switches to TestProgram. The existing browse, cancel, and dialog tests already exercise both helpers, so they should keep passing unchanged.